The shape-drawing code reads a shape's adjust values through a list field named `arrayList_0`. The name says nothing about what the field holds, and it is used in many shape classes. These callers should reach the adjust values through a clearly named `Values` member, so the code is easier to read and maintain. Drawing results must not change.

Here the shape checks whether `info.adjustValues` holds any entries. If it does, it computes `innerRadius` from the first entry, cast to `AdjustValue`, as height/2 × (1 − value/10800). If not, it falls back to a default. The logic is fine. The trouble is the opaque `arrayList_0` name, which shows up in every shape that reads adjustments. I'll make the container expose its list as `Values` and point each caller at it. I'll switch the `Count` check and the index-0 read together so they always refer to the same list. I'm not changing the formula or the fallback.

I'm renaming rather than adding a typed accessor such as "first value or default". That keeps each shape's fallback logic exactly where it is now. The adjust-value container itself still needs a look, to confirm `Values` is the same list that parsing fills, and there are probably other shapes and places beyond these that still use the old name. A test should check that a shape with one adjust value gives the same inner radius as before, and that a shape with no adjust values still takes the default branch.